Exporting from the spatial operation set view only works for features of the concrete point-value class. Providers whose feature type is another point-value implementation, or the interface itself, get no export offer and no save dialog. Toolbar buttons are also wrong when a layer node is selected, because they judge the layer and not the data it shows. After the view switches to another operation set, a node from the old set can stay selected, so commands act on the wrong set.

Both the export check and ExportData test `typeof(PointValue).IsAssignableFrom(featureProvider.FeatureType)`. That is true only when the feature type is PointValue or derives from it. A provider that declares `IPointValue`, or some other implementation of it, fails silently. I'll test against `IPointValue` in both places. They have to agree: if only the predicate were relaxed, the button would be enabled but ExportData would ignore the click and open no dialog. Whatever ExportData writes for each feature probably needs a look, to confirm it only relies on the interface's members.

When the tree selection changes, the selection handler passes `sel` straight to `spatialOperationSetLayerToolBar.UpdateButtonsEnabled`. For a layer node that is the layer, while the enable logic reasons about feature providers. So a selected layer should hand over its `DataSource`, and anything else is passed on unchanged. I'd rather do this at the call site than teach the toolbar about layers, since its other callers probably already pass data. `SendSelectionChanged` keeps receiving the node's object as it is.

In the setter that takes a new set, I'll clear `treeView.SelectedNode` before rebuilding. That also covers a value that is not a SpatialOperationSetLayer, which clears the tree. Clearing may raise a selection change with nothing selected, and the existing `sel != null` guard already tolerates that.

Tests should pin three things. A provider whose FeatureType is a non-PointValue IPointValue gets export offered. Selecting a layer node enables buttons based on its data source. After switching sets, no node is selected.